The firmware download folder lives under the machine-wide common application data location. That place is shared by all users and is often not writable by a normal user, so saving downloaded firmware can fail. The folder should belong to the current user instead.

Today the lazily built _pathFirmware joins three parts: the folder for SpecialFolder.CommonApplicationData, the entry assembly's AssemblyProductAttribute product name, and "Firmware". Each part ends with a directory separator. If the folder is missing, the code creates it with Directory.CreateDirectory. On a standard account the common data root is usually read-only or shared between users, so creating the folder or writing files there can throw. Firmware files from one user also end up visible to everyone.

The smallest fix is to swap the special folder for LocalApplicationData. I keep the format string, the product subfolder and the create-if-missing logic as they are. I pick the local folder over the roaming one because firmware binaries are large and tied to the machine. Firmware already downloaded to the old location will not be found afterwards and will probably be downloaded again. That is acceptable, but I still need to check whether other code reads the old path directly. A test should pin that the path starts with the per-user local data folder, ends with the product and "Firmware" plus a trailing separator, and that the folder exists after the first access.